The SQL art data connection no longer matches the rest of the data-provider layer. The per-document transaction command it uses, and the way it asks its owning provider for the connection-string key, have both been replaced in the shared code. The image data connection already uses the shared transaction command type and the provider's renamed connection property. The art connection should do the same, so the project builds again and annotation data keeps its current behaviour: direct reads and writes outside a transaction, and cached changes applied on commit and discarded on rollback or in-doubt.

Today the art connection opens its SqlConnection lazily. It looks up WebConfigurationManager.ConnectionStrings by the owner provider's ConnectionStringKey, and that throws if the key is missing. Reads and writes first call EnlistValateTransaction. If no transaction is active, they build a SqlArtDataConnectionTransactionCommand with the transacted flag set to false and call GetDocumentData or PutDocumentData on it right away. Inside a transaction they look up _transactedCache by document identifier. If nothing is cached, they create a command with the flag set to true and store it, so repeated reads and writes on one document share one pending change. Commit calls Commit on every cached command. Rollback and InDoubt call RolledBack on each. All three then call EndTransaction.

The need comes from the shared layer. The image connection now keeps its enlisted writers as TCF from namespace A, and it reads the provider's connection key through ConnectionName. The art connection still names the old command type and ConnectionStringKey, so it falls out of step. On TCF, the operations line up like this: J is the apply-on-commit step and K is the discard step, which is what the image connection calls in Commit, and in Rollback and InDoubt. E returns the stored stream and F writes one. The short names are unclear, but the call pattern in the image connection makes the mapping clear. I also keep the constructor shape: identifier, transacted flag, owner provider, open connection.

I could keep an art-specific command class and wrap the shared one, or adapt the old type to forward to it. That would leave two code paths describing the same transaction semantics, though. The image connection has already moved to the shared type directly. Using TCF as the dictionary value, the local variable type and the constructed type keeps both connections symmetrical. It also lets the importing of namespace A do the work. The art-specific logic stays where it is: enlistment order, the cache keyed by identifier, and the flag that tells a command whether to defer.

The ordering matters and must not move. EnlistValateTransaction has to run before the _transactionActive check, so the first call inside a scope is already treated as transacted. Commit must run J on every cached entry before EndTransaction clears the cache, so the next transaction starts empty. Rollback and InDoubt must both discard with K rather than apply. If a document is read and then written in the same transaction, the second call must find the cached command instead of adding a duplicate key, or the dictionary Add would throw.

Other places need to agree with this. The art document's Read and Write now call GetDocumentData and PutDocumentData on SqlArtDataConnection instead of ReadRecord and WriteRecord. I still need to look at whether this class exposes its public entry points under exactly those names. The owner provider must expose ConnectionName, which probably also needs checking against the provider class. Anything else still referring to SqlArtDataConnectionTransactionCommand or ConnectionStringKey needs a look too.

A test should pin down several things. A non-transacted write followed by a read round-trips the data immediately. Within a TransactionScope, several writes to one identifier create only one cached command. Completing the scope applies the change and leaves the cache empty. Disposing the scope without completing leaves the stored data unchanged. One more check is that the connection string is resolved through the provider's ConnectionName.